The C# sources are cluttered with casts that change nothing. Examples are enum values cast to their own enum type, NetworkStream cast to Stream, Closure cast to Function, HaxeException cast to Exception, and ints cast to int or double. The casts make the code harder to read and review. The code should drop them while compiling to the same meaning and behaving exactly as before.

In the socket setup, the Socket constructor gets AddressFamily.InterNetwork, SocketType.Stream and ProtocolType.Tcp, and each is wrapped in a cast to its own enum type. Where the socket is connected, each new NetworkStream is cast to System.IO.Stream before it goes to NativeOutput or NativeInput. None of this changes overload choice or the value. NetworkStream derives from Stream, so the upcast is implicit. The enum casts are identities. I can pass the values directly and leave the comments, the Blocking flag and the Connected check as they are.

The same pattern runs through the other files. Closures are cast to Function, wrapped exceptions to Exception, case labels carry (int), and ints are widened to double or long. For each one I have to be sure the implicit conversion exists. Closure must be assignable to Function, and HaxeException.wrap's return type must be an Exception. Math.round's return type must already be int to assign to visualRadius. Only widening or identity numeric casts may go. Casts that narrow from object, like the Match and Regex assignments in the setters, have to stay. A compile check plus the existing socket and regex tests should show identical behaviour. Nothing behavioural is being pinned.